The test class for the report window carries two almost identical tests. One checks that blank text is not sent, the other that nothing is sent without a session. They repeat the same setup, clicking, waiting and checks, differing only in session state, input text and the expected hint. I want them folded into one test that still covers both refusal cases, so the suite stays shorter and easier to maintain.

Right now LeererText_SendetNichts and OhneSitzung_SendetNichts each build a Stelle and a Meldefenster through Fenster(Welt(stelle.Basis, …)). Each sets eText.Wert, presses bSenden, sleeps 300 ms, pumps Application.DoEvents, and then asserts three things: Sendet is false, stelle.Anzahl is 0, and Ausgang contains a hint. Only three things vary. The session flag is true with whitespace text "   \n  " and expects "beschreibe". It is false with "Etwas ist kaputt." and expects "angemeldet". I am merging them into OhneTextOderOhneSitzung_SendetNichts, which loops over mitSitzung in { true, false } and picks the text and the expected hint with the ternary operator.

I could use an xUnit Theory with InlineData, and it would report the two cases separately. But a plain loop inside a Fact stays closer to how the file already works and keeps the inputs next to the assertions. The cost is that a failure in the first pass hides the second. That is acceptable for two short cases. Each pass has to keep its own using blocks, so a fresh Stelle and window are created and disposed per case and nothing carries over between them. The pairings have to stay exact. Blank text goes with the session on, so the blank-text check is what triggers. Real text goes with no session, so only the missing session can block sending. No other code needs to change.